The HCM 7th edition node summary in the presentation layer can fail when the selected node is not a signal. Its two getters, the rounded node delay and the LOS by delay, should fall back to 0 and an empty string for such nodes instead of failing.

Both getters check only whether Node is null before casting it to TSSignal and reading mHCM7th. If Node is some other node type, the direct cast (TSSignal)Node throws an invalid cast exception. That probably happens whenever the view or binding reads these properties for an unsignalized node. The null check suggests the designers wanted a neutral default whenever signal data is missing. A non-signal node has no such data either, so it should get the same default.

I am replacing the null test with a type test, Node is not TSSignal. That one condition covers null as well as every other type, so the integer getter returns 0 and the string getter returns string.Empty in both cases. I am keeping the existing cast in the true branch to keep the edit small. The setters stay as they are. A test should pin down three cases: null returns 0 and empty, a non-signal node returns 0 and empty without throwing, and a TSSignal still returns its delay times ten, rounded, and its LOS.